Provider and cache descriptions across the codebase declare their lifetime with a mix of scope values: the tiers-parameters provider and its caches (APE2, CPF, NAFU, titles, legal categories and others) use the application-domain scope, while other providers use singleton, process, static or client. In practice these all mean one cache shared by the whole running application. The mix makes it hard to tell whether a cache is really meant to live differently, and it blocks trimming the scope vocabulary. Every description in this provider should declare the single application-wide scope the rest of the code is moving to, with sharing behaviour unchanged.

Right now every static description in this provider passes ObjectScope.AtApplicationDomain. That covers DefaultDescription for ParametresTiersBusinessDataProvider, the plain CacheDescription instances (APE2, CPF, NAFU, FonctionInterlocuteur, RegimeFiscalTVA, Activite, CategorieService, TypeConvention) and the AsyncFullCacheDescription instances that carry a loader delegate (CategorieRevenu, RegimeFiscal, Titre, CategorieJuridique). The doc comment on the APE2 cache states the intent: one list per application domain, shared by every provider instance in it and filled by CheckCacheAPE2. So the behaviour everyone relies on is "one shared cache for the running application".

The trouble is that the same intent is spelled several ways across the solution. The adresse provider and the compta rights provider say Process. The perimeter provider says Singleton, the mail-settings provider says Static, and the print-style provider says Client. These are being brought together on ObjectScope.Application. This file is one of the places still using the application-domain spelling. If I leave it behind, the old value stays referenced and the enum can't be reduced. Readers also keep wondering whether AtApplicationDomain means something narrower.

The fix is a mechanical swap of the scope argument. Every constructor call keeps its type parameters, and the async ones keep their loader delegates (LireListeCategorieRevenuInternal, LireListeRegimeFiscalInternal, LireListeTitresInternal, LireListeCategorieJuridiqueInternal). Field names, static modifiers and the cache accessor properties stay as they are. I considered a local alias or a shared constant for the scope in this file. That would hide the value behind another name, though, and the point is that every site reads the same explicit enum member. So I pass ObjectScope.Application directly, like the other files.

What I need to check is that Application really resolves to the same sharing level AtApplicationDomain gave. If the framework maps Application to something per-client or per-session, the APE2 cache would stop being filled once and reused. CheckCacheAPE2 would then reload far more often, and the full caches would run their loaders repeatedly. That mapping is probably equivalent given the other files are moving onto it too, but I'll confirm it in the ObjectScope handling before relying on it. The Client scope in the print-style provider is the one conversion that looks like it could genuinely change lifetime, so that deserves the closest look, even though it isn't in this file. The APE2 comment still reads "per application domain". That remains accurate in spirit, but it could be reworded to match the new scope name.

Beyond this provider, every other use of AtApplicationDomain, Process, Singleton, Static and Client still needs to be found and converted. Otherwise the consolidation is half done. Once nothing references the old members, they can be dropped or marked obsolete, and the compiler will point out any stragglers. Comments that explain sharing in terms of the old names, like the one in the rights provider about process scope, should be checked too.

For tests, I want to pin down that each description in this provider reports ObjectScope.Application. More importantly, I want to check that two separately obtained provider instances see the same cache instance for APE2 and for one of the async full caches. That way the sharing guarantee in the comment is checked directly. A test that loads a full cache twice and checks the loader runs only once would catch any scope mapping that silently narrowed the lifetime.